In SaveAndReportScore.Start, the local that holds the ScoreCounter component is named scoreCounterGO. The name suggests a GameObject, but the value is a component. The name should say what the value really is so readers aren't misled. This is part of a wider cleanup of misleading local names, and behaviour must not change.

Start looks up the "ScoreCounter" object through CachedUniqueTagObjectMap.GetObject. It then calls GetComponent<ScoreCounter>() and stores the result in a local called scoreCounterGO. From that local it copies the scoreCounter and accuracyCounter fields into this class's own fields. The "GO" suffix is wrong, because the value is the ScoreCounter component, not the GameObject. The class also has its own field named scoreCounter, so a reader can easily mix up the local with that field. I'll rename the local to scoreCounterSource, which says it is where both counters come from. I won't reuse "scoreCounter" for the local, since that would shadow the field.

The rename is purely local to Start. Nothing else in this file should reference the name, and the lookup, the GetComponent call and the two assignments stay exactly as they are. The same kind of cleanup is happening in other classes, such as the swapped clip and reserve locals in PlayerGun. No test should see any difference; compiling is the main check that no reference was missed.